Choosing a regional culture such as "de-AT" should fall back to its language (German) rather than failing. A truly unknown culture currently only writes English to the settings. The app keeps showing the old language and gets no change notice, so what is saved and what is shown disagree.

Right now the lookup in the language list compares each entry's LanguageCultureName with the full culture string, so a regional variant with no exact entry finds nothing. When nothing matches, the code only calls flex.SaveLanguage with the English entry and returns false. The active language stays as it was and no event fires, so a new LanguageManager reads English while the running one still reports German. I want to match on the language part of the string, the text before the first '-', which probably lines up with how LanguageCultureName is stored. Plain strings with no region split to themselves, so they still work.

For the fallback I assign the English entry through the LanguageInfo property instead of saving it directly. That should make English active, save it and raise the change event, like any other switch. The call still returns false so callers can tell the culture was not found. The test should check that "de-AT" returns true and reports "de-DE", and that "xx-XX" returns false and reports "en-US". It should also check that both calls raise the event, and that a new manager loads "en-US".